The configuration window's code has small style problems that make it harder to read and that analyzers flag. Exception messages, which are already strings, get `.ToString()` called on them everywhere errors are logged. Several locals have unclear or inconsistent names: a PascalCase boolean for port validity, a vague `tempMsg`, `hostedPort` for a randomly picked port, and, in the install-info reader, `portNo` for values that are not ports. I want these cleaned up so the names say what they hold. The window's behaviour, validation messages and log file text must stay exactly as they are.

Today every catch block in this form writes to IISExpressConfigurationWindows.log by concatenating "Date Time : ", the current time, "Error Details : " and `ex.Message.ToString()`, then a row of 65 asterisks. It appends if the file exists and writes a new file if not. The help-launch handler always appends with its own wording. `Exception.Message` is already a string, so the `.ToString()` call does nothing. It also reads as if the author wasn't sure of the type. Inside a concatenation, a null string just becomes empty. Calling `.ToString()` on it would throw instead, so dropping the call can only make the logging path more forgiving. The text that lands in the log stays character for character the same.

Next are the names. `PortNumberValidation`, or whatever the port check is called here, keeps a local `IsValidPortNumber` in PascalCase. That breaks the camelCase convention for locals and makes it look like a property. I'll call it `isPortValid`, which is shorter and matches the method's return meaning. `HostNameValidation` builds its result in `tempMsg`. That variable is the method's actual output: empty when `Uri.CheckHostName` gives anything other than Unknown, otherwise the "Please enter a valid domain name…" text. So `validation` describes it better. When the port box is empty, the random port from `random.Next(49152, 65535)` goes into `hostedPort`. Nothing has been hosted yet at that point, so plain `port` is more honest.

I'm choosing renames rather than restructuring. The port check has obvious room for a refactor: it calls `double.Parse` twice and `int.Parse` twice, and it re-runs the same tests later to pick a message. The duplicated logging blocks could also become one helper. Either of those would change structure and risk the exact ordering that the comments describe: the regex runs before `double.Parse`, and 0 and 65535 are rejected. Keeping this pass to names and a no-op call lets it be checked by reading alone. A logging helper can come separately.

There is one trap: a comment mentions the old boolean name ("Assign false to IsValidPortNumber so that port is avilable…"). It has to follow the rename, or it will point at something that no longer exists. I'll update that identifier and leave the rest of the comment alone. Every read and write of the boolean has to move together: the initial true, the two places that set it false, the `if (!…)` that shows `lblPortValidation`, and the return.

The same clean-up belongs in the class that reads InstallInfo.xml. Both of its readers store their result in `portNo`. One returns an element's inner text for a named configuration, and the other returns the `Version` attribute for a platform. Neither is a port number, so `returnValue` fits both. Their catch blocks carry the same redundant `.ToString()` and get the same fix. Other copies of this logging pattern elsewhere in the project probably exist and still need a look, so the style ends up consistent.

Nothing observable should change, and a test should check exactly that. A port string that is empty, non-numeric, "0", "65535" or already bound should still be rejected with the same label text. A free port from 1 to 65534 should still pass. An unknown host name should return the same validation message, and a valid DNS name or IP should return empty. Forcing an exception should produce a log entry with the same layout both when the log file is missing and when it exists.